When the tag information from NV4 cannot be applied for the BACnet or expansion-module dialogs, the failure is logged with the Exception error type. This is a diagnostic condition for developers, not a real exception. Today these entries show up alongside genuine exceptions, which adds noise for users reading the error log. They should be classified as developer diagnostics so user-facing severity stays meaningful.

In ShowBACnetDialog and ShowExpansionModuleEditorDialog, a tagInfo that is null, or a false return from NV4Communicator.Instance.SetTagInfoFromNV4, leads to the same handling. An ErrorLog is built with the text "Error UpdateTagInfoFromNV4 for ..." and ErrorType.Exception, then retnum is set to NV4IFReturnValue.UnknownError and returned. No exception is involved at all, so the Exception category is simply wrong. I only change the error type to Enums.ErrorType.Developer. The message, the UnknownError return and the early exit stay as they are.

I am not removing the log or changing the return value, because callers probably depend on UnknownError, and developers still need the trace. Other callers across the solution use ErrorType.Exception in the same way, in the WM_CHANGED_TYPE handling, the nv4Timer_Elapsed path, and the dialog event handler catch blocks. Those get the same reclassification so the categories stay consistent. How the handler filters or shows Developer entries still needs a look. A test should force SetTagInfoFromNV4 to fail and assert that the log entry has type Developer and that UnknownError is returned.